In the batch category property editor, a failed save is treated as a success. When storing the edited properties throws, an error box appears, but the category row still turns green and the selection moves on. The user believes the category is done, and the final check for all-edited categories can pass even though nothing was saved. The property-completeness checks for child inputs also seem to report or act on the wrong property name. Clicking the row-header area of the category grid throws an error. A failed save should leave the category pending, and the grid should ignore header clicks.

Today `SaveProperty` wraps the service call in a try/catch. On an exception it shows "保存批量修改失败" and returns, and its own comment says Save then carries on with empty result lists. The caller cannot tell this apart from a normal return. `SaveProperty` already has two `out` lists and returns void, so Save goes straight on to set the selected row's `BackColor` to `Color.LightGreen` and jump to the next category. That green colour is what `IsAllEdit` and the closing loop treat as "done". So one failed save quietly marks a category complete.

I could change `SaveProperty` to return a bool or rethrow. Rethrowing would need a new catch in Save and would show a second message. Changing the signature touches every caller, and I still need to check how many there are. A private field, `savePropertyFailed`, is the least disruptive choice. `SaveProperty` resets it to false at the top, sets it in the catch just before returning, and Save returns right after the call when it is set. The reset at the top matters: otherwise a failure from an earlier attempt would block the next good save for the same form. Returning early means the row stays uncoloured and the selection stays on the category that failed, so the user can retry. I also update the comment in the catch so it says Save stops.

The validation loops over child controls assign `propertyName = ((TextBox)cl).Text`, and likewise for `ComboBox`, only to test against "不打算修改" and empty. This overwrites `propertyName`, which holds the property under check. Whatever reads it afterwards in that loop, probably the message naming the missing property, then sees the child's input text instead. I will read the child text into a local `childText` in each of the three places and leave `propertyName` alone. I should confirm that nothing downstream relied on the overwritten value.

In the `dgv_sort` cell-click handler, clicking the row header gives `e.ColumnIndex` of -1, and `Columns[-1]` throws before the name comparison. Adding `e.ColumnIndex >= 0` next to the existing `e.RowIndex >= 0` check avoids this. The same handler pattern exists in another form and needs the identical guard, so I will fix both.

Tests should cover these cases:
- Make the service call inside `SaveProperty` throw. The selected row must keep its original colour, the selection must not move, and the all-edited check must still report the category as pending.
- After that, a successful save must colour the row green, which proves the flag resets.
- For validation, a property whose child input holds real text must still be reported under its own name.
- A click on the row header of `dgv_sort` must not raise anything. A click on the "look" column must still open the product list.